Counselors can only be hired by clicking a tile in the office zone. When a hire arrives with no tile, for example from an event, it fails. The other staff kinds can also be removed at random through their remove signals, but counselors ignore theirs, so an event that dismisses counselors does nothing to them. Counselors should be hireable without a tile, appearing at the school entrance, and removable at random like the other kinds, so that events treat them the same way.

Today Hire reads the "Tile" parameter with an `as Tile` cast and at once uses tile.Cell to place the new counselor. A HIRE_COUNSELOR dispatched without a tile therefore gives a null tile and throws. I'll fall back to ZoneUtils.ResolveEntranceTile() when the cast yields null, so hires from the tool keep their clicked tile and tileless hires start at the entrance. The rest of Hire is untouched, so salary payment, schedule and MANAGED_CHARACTER_ADDED probably behave as before. I still need to check that the entrance resolver cannot itself return null, for example before an entrance exists; otherwise the same crash only moves.

StaffType.COUNSELOR now names REMOVE_RANDOM_COUNSELORS and GET_COUNSELOR_COUNT, but this manager answers only the query and does not listen to the signal. Counselors are real characters, not a bare count, so StaffCountManager does not fit them. Instead I'll subscribe RemoveRandom to REMOVE_RANDOM_COUNSELORS in Awake and unsubscribe in OnDestroy, mirroring HOUR_CHANGED. I'm assuming RemoveRandom comes from CharacterTypeManager; I should confirm that it exists there with a matching signature and that it stops when fewer counselors remain than asked. The class summary needs updating to mention both behaviours. A test should hire a counselor with no tile and check that it stands at the entrance. It should then remove more than exist at random and check that GET_COUNSELOR_COUNT reaches zero without error.